The parameter of CreateSuspendedEvaluator that says whether out-of-band maintenance is still pending has a garbled name, wasPerformingOobMaintenanceNeeded. It mixes past and present tense and hides what it controls. Give it a name that plainly says maintenance is required, so readers of the lifecycle transitions understand which path the suspended evaluator resumes.

CreateSuspendedEvaluator takes a bool, wasPerformingOobMaintenanceNeeded, which defaults to false. It passes it to CreateEvaluateWithDisabled when HostFreeSpaceLevelCritical is set. When the emulator is not running healthy and the client is not running, it uses the bool to pick between CreateUserInactiveAndOutOfBandMaintenanceNeededEvaluator and EvaluateWithUserInactive. The name reads as if it reports something that happened before. It actually carries a present requirement: out-of-band maintenance still needs to run once suspension ends. I am renaming it isOobMaintenanceRequired. That keeps the "Oob" abbreviation already in the name and follows the usual is- prefix for booleans. It is a pure rename. The type, the false default and every branch stay the same.

Positional callers are unaffected. Any call that passes the argument by name (wasPerformingOobMaintenanceNeeded: ...) will stop compiling, so I still need to check callers and tests for named arguments. The XML summary above the method mentions the out-of-band maintenance flag, so it may be worth checking that it still reads well. No new behaviour needs testing. Existing tests covering both resume paths should pass unchanged.